Entering a location whose level data has no audio bank list (null) throws during the transition. The level should still load normally, with the player active and the transition finished. Separately, distance-culled sounds should not throw when no avatar is assigned.

When a location loads, the code warns about empty bank names and then builds `_bankLoader.Banks` by calling `Where` directly on `location.audioBanks`. If `audioBanks` is null, the LINQ call throws, the load aborts, and the level manager probably stays in its transitioning state. I could add a separate null check with an early branch, but the simplest fix is to fall back to `Enumerable.Empty<string>()` on null. The rest of the filtering stays as is, and the loader just gets an empty list. The earlier warning check may also touch `audioBanks`, and I still need to confirm it tolerates null.

`PlaySound` with `distanceCull` reads `avatar.transform` without checking it. If `avatar` is unset, I'll try `Avatar.player0` first. If that is also missing, I'll treat the sound as culled and return instead of throwing. A test should set `beach.audioBanks` to null, go through the door, and assert that the Beach location loads, the player is active, and `transitioning` is false.